The stock consistency repair reads its supporting data (the article for a variant, the list of stock variants, the summed stock quantity, and the check for which repair kinds are selected) through the `Lagerkonsistenz` qualifier. It does not go through the object that is actually carrying out the repair. Those lookups are probably not tied to the repair's own database connection, open transaction and ignored-warehouse settings. The base-article correction and the stock-variant dialog could then work from figures the repair itself does not see. The repair should read through the same instance it writes with.

Today the repair routine opens a transaction on its own `dbConn`, then fetches its inputs as `Lagerkonsistenz.GetArtikelZuVariante`, `Lagerkonsistenz.GetLagerVarianten`, `Lagerkonsistenz.GetLagerMengeSummeAusLV` and `Lagerkonsistenz.CheckIfIncludes`. At least `GetLagerMengeSummeAusLV` is a public instance method. It builds its SQL with `Format_ZuIgnorierendeLager` and reads through `this.dbConn`. So its result depends on which instance answers the call. When the call goes through `Lagerkonsistenz` rather than the repairing object, the sum can come from a different connection, or from a different set of ignored warehouse types, than the one the repair works under. That sum decides the quantity `KorrigiereBasisartikel` writes for the base article, so the mismatch matters.

My plan is to call these helpers unqualified. They then resolve on the current instance, and the article lookup, the stock-variant list and the summed quantity all use the same `dbConn` and settings as the rest of the repair. This applies in both places: the loop that handles the results table, and the per-object branches for `LeoAnpassen`, `LvAnpassen`, `BasisartikelAnpassen` and `Lbwkorrigieren`. The alternative is to pass a connection into each helper, which would touch every signature, and the helpers already have the instance state they need. The enum `Lagerkonsistenz.Lagerreparaturart` and the nested `Lagerkonsistenz.ArtikelImLager` type stay qualified because they are types. In the SQL builder of `GetLagerMengeSummeAusLV` I am also dropping the `this.` in front of `Format_ZuIgnorierendeLager`. That only changes style, not behaviour.

`KorrigiereBasisartikel` remains qualified through `Lagerkonsistenz` for now. I still need to check whether it has the same kind of dependency and should follow. The local `a` in the `BasisartikelAnpassen` branch is fetched but never used, and the unqualified call does not change that. The `LvAnpassen` path keeps its behaviour: an empty variant list skips that repair and does not count as a cancel. The helpers also need to be reachable as members of this class, so other parts of the type probably change alongside this.

A test should run a repair whose `lr` includes `BasisartikelAnpassen` on a variant that has stock in both counted and ignored warehouse types. It should assert that the base article gets the sum over the counted stock variants only. A variant with no stock rows should produce 0, not a failure. Another case should include `LvAnpassen` with no stock variants and confirm the branch is skipped without counting as a cancel. A last check should show that these reads see rows written earlier in the same open transaction.